Dragging the mouse over a view that uses SwipeRotation builds up a swipe total but never turns the object it controls, so the camera or model stays still. A drag should rotate controlledObject in the direction of the drag, and a test should guard this.

In SwipeRotation's Update, while interaction is allowed, the swipe is added into totalSwipe and its y part is clamped between -20 and 40. After that nothing happens. SetCameraTransform is the method that turns controlledObject from these values, but nothing calls it, and its doc comment even says the swipe does not move the object. So the input is tracked and then dropped. The simplest fix is to call SetCameraTransform right after the clamp, inside the same branch, so the object turns only while interaction is allowed. I also need to rewrite the doc comment so it matches. Calling it after the clamp means the applied rotation always respects the y limits.

The test builds a stand with a SwipeRotation child that controls its own transform. It presses the mouse at x 600, drags left to 400, runs for half a second, then releases. It checks that forward.x has moved past 0.2. That pins down both that the object turns at all and that a leftward drag gives a positive x heading.